When the OKX connection starts, the session is told the connection went from Connecting to Connected before the client has even been configured. When the attempt fails or throws, the session is told it went from Connected back to Connecting. Anything that follows the connection state gets wrong transitions and may show a connection as live or pending when it is not. The reported transitions should match what is actually happening.

In the connect routine of Okx, the first thing inside the try is a ConnectionStatusChanged call with old state Connecting and new state Connected, made before Client.Configure and the connect. The failure branch reports Connected to Connecting, and so does the catch block. The result is that listeners in Session see "Connected" during the attempt and then "Connecting" after a failure. A failed connection stays in Connecting for good instead of returning to Disconnected. The fix is to report Disconnected to Connecting at the start and Connecting to Disconnected in both failure paths.

I leave IsConnected alone on failure and keep raising only the property change, as the comment says. I also assume the success path, which sits between these parts, already reports Connecting to Connected. That needs a check, because otherwise the state would stay at Connecting after success. I still need to look at whether any Session consumer depends on the old ordering. A test should drive a failed connect and a throwing connect, and assert the recorded sequence is Disconnected→Connecting followed by Connecting→Disconnected.